The pw-cat playback process built in PipeWireAudioDeviceService is given a hard-coded rate of 16000, channel count of 1 and latency of "100ms". These only happen to match the audio service's stream format and playback latency. If someone changes those values in the service, the playback arguments silently go stale and audio or microphone ducking breaks. There should be one source of truth.

Today PipeWireAudioService keeps SampleRate, Channels and PlaybackLatencyMilliseconds as private constants. The device service passes literal numbers for --rate, --channels and --latency. A comment next to --latency already says it is "kept equal to PlaybackLatencyMilliseconds", because the microphone ducking window adds that latency to the playback time. That equality holds only by convention, so an edit to either side drifts without any error.

I will widen those three constants from private to internal so the device service, in the same assembly, can read them. I will then build its arguments from them, using invariant culture and appending "ms" for the latency. I am choosing this over copying the numbers into a shared config because the service already owns the format. BytesPerSample stays private, since "s16" is passed as a literal format string. The values are unchanged, so behavior stays the same. A test should check that the arguments the device service builds contain the service's rate, channel count and latency strings.